When this format provider is used with string.Format, every argument that is not a BalanceType, such as numbers or plain strings, comes out as empty text. Only the balance types should be replaced with their translated names. All other values should format exactly as they would without the provider, including format strings like "0.00".

Right now Format casts arg straight to BalanceType inside a try block. For null or for any type other than the enum's underlying type the cast throws, and the catch turns that into empty text. That was meant for unknown categories, but string.Format calls the provider for every placeholder. So a mixed format string loses its integers, strings and decimals. I add a type check before the try. If arg is not a BalanceType, I hand it to IFormattable.ToString with the given format and a null provider when it supports that, and otherwise to Convert.ToString. Null then comes out as empty text, same as before. Keeping the try/catch only for translation failures makes the comment narrower and more honest.

A test should format BalanceType.TABLE next to an int, a string and a double with a "0.00" specifier. It should check that the table is named and the rest are unchanged.